The UI logic controller that handles the gold display, gift pop-ups and the bomb/item pop-up reads and writes shared members whose names carry no meaning. Examples are `bkg` on the window data, `bxz` on the top bar, `ࣄ` on every singleton, `bxe.ࢇ` on the battlefield model, and `bwq` and `ࠂ` for the game state. That makes these handlers very hard to review or change safely. I'd like these members to have descriptive names used consistently by every caller, with no change in gameplay behaviour.

This controller pushes the player's gold into four open windows: the top bar, the money exchange, the military upgrade window and the game HUD. Three of those windows expose that text under different meaningless names (`bxz`, `ࣆ`, `ࡃ`). The controller also opens the shop with a `ShowWindowData` whose payload field is `bkg`. It decides on a gift pop-up using `ToolSingleton<LevelManager>.ࣄ.bwn` and a VIP flag. In the bomb handlers it reaches the inventory through `ModelBattlefield.bxe.ࢇ` and the game state through `ToolSingleton<ManagerGameState>.ࣄ`. Nothing is functionally broken. The problem is that a reader cannot tell a level number from a payload, or an instance accessor from a field.

The fix is a coordinated rename of the shared members, done at their declarations so every caller follows. `bkg` becomes `parameters` on `ShowWindowData`. Another caller assigns `userData` on the same type, so that one moves to `parameters` as well and both spellings meet on one member. The singleton accessors (`ࣄ`, `bxe`, `bwo`, `inst`, `ࡩ`) all become `Instance`. The battlefield inventory becomes `modelInventory` and the victory model becomes `modelVictory`. The level getter becomes `curLevel`, and the window fields become `strGold`, `money`, `GameGold`, `AttackTable`, `GameTarget` and `AttackSelect`.

The part that needs care is the game state. This file writes the state through `ࠂ` and reads it through `bwq`, and a sibling file reads `GameState` from the same singleton. All three probably refer to one state property. I plan to collapse them into `CurState`, but first I need to confirm on `ManagerGameState` that they really are one backing value. If the setter has side effects the getter lacks, merging them would change behaviour. I considered keeping separate read and write names, but one property is clearer, and the pause logic only makes sense if what `ShowBombItemHandle` writes is what `UnitDieHandle` later compares against `GS_Game_Over`.

I am limiting the scope on purpose. Members whose meaning I can't pin down with confidence keep their current names for now. These are `ࠐ.aae` (the switch that disables the bomb pop-up and death counting when it is 0), the death counter `ࠏ`, the `bws` flag that suppresses repeat pop-ups, `ࢅ`, `ࡀ` and `bwm`. A wrong guess there would mislead more than the current opaque names do. The logic itself, including the 0.7 threshold in `UnitDieHandle` and the order of the early returns, is outside this rename, and I will not touch it.

Because this is a cross-cutting rename, the declaring classes and every other caller have to change together. That includes the screen-click controller, the result window, the VIP panel, and whatever else references `bkg`, `ࣄ`, `bxe` or the old window fields. Some files also rename unrelated fields as they go, such as `uiWindowID` to `windowID` and `btnClose` to `closeButton`. Those fields are presumably declared on base classes, so I need to check those declarations too. A project-wide search for each old name after the edit is the real safeguard, because Unity serialized fields can also lose inspector values when renamed. Any that are serialized still need a look.

For testing, the main check is that the project compiles with no references to the old names left. Behaviour should then match what it was. An insufficient balance still opens the shop with payload 50000. The fail branch passes gift payload 3 and the other branch passes 2. The VIP panel still appears past level 10 for non-VIP players when the random roll exceeds 40. A pause set by the bomb handler is visible to every reader of `CurState`. The gold text should still update in all four windows.